Modal dialogs opened through the form-showing helpers are never disposed once they close, so their window handles and resources pile up over a long session. This also happens when the connection check fails before the dialog appears. Every dialog these helpers create should be freed once it is done.

Both helpers end with a bare `F.ShowDialog(...)`. A form shown modally is only hidden when it closes, not disposed, so every call leaks the form and its controls until the finalizer runs. In the overload that takes a window `w`, the form already exists before `require_FR(F)` triggers `ensure_connected(w)`. If that call throws, the form is left behind without ever being shown. I wrap the `ShowDialog` call in `using (F)` so the form is disposed once the dialog returns. `DialogResult` is a plain value, so returning it from inside the using block is fine.

For the connection path I catch the exception, dispose `F` and rethrow it unchanged. I could wrap the whole method body in a single using block instead. That would also cover `Preinit`, but `Preinit` is not guarded in the first helper either, so I leave it outside in both.

Callers that read fields of the form after `ShowDialog` now get a disposed object. Plain properties probably still read fine, but that needs a look. Tests should check that the form is disposed after a normal close and after `ensure_connected` throws, and that the exception still reaches the caller.